The services are full of magic strings. Catch filters test raw PostgreSQL SQLSTATE codes such as "23505" and "23503", and the inventory ledger postings pass bare account numbers like "1200", "2000", "5100", "5150", "1000" and "1010". A reader has to remember what each number means, and a typo would compile without complaint and then misbehave quietly. I want these replaced with named values that say what they are: unique violation, inventory, suppliers payable, and so on. Behaviour must not change: the same errors map to the same conflict codes, and the same accounts receive the same postings.

Right now the inventory service catches DbUpdateException with filters like `ex.InnerException is Npgsql.PostgresException { SqlState: "23505" }`. It does this in the supplier-name and item-code saves, and also in the idempotency races for stock issues and supplier payments, where it matches on ConstraintName too. The test setup, result and archive services do the same, and the archive one checks "23503". In the ledger, goods receipts, stock issues, stock adjustments and supplier payments call Billing.Debit and Billing.Credit with literal account numbers. The only place that explains any of them is the comment on the supplier payment, which says cash credits 1000 and other sources credit 1010.

Nothing is broken today. The problem is that meaning lives only in people's heads. "1200" shows up as the inventory account in three different postings. A mistyped digit would post to the wrong account or make a catch filter never match, and neither mistake would produce an error. Naming the values makes each call site readable and gives every code one definition to change and search for.

For the SQLSTATE codes, Npgsql already ships PostgresErrorCodes, with UniqueViolation and ForeignKeyViolation among them. Those are compile-time constants, so they work inside a property pattern in a `when` filter. A static readonly field would not compile there. Using the library's constants beats defining my own copy, because it brings no new type and no risk of drifting from the driver. In files that import Npgsql I use the short PostgresErrorCodes name, and where the code writes Npgsql.PostgresException fully qualified I qualify this the same way, so each file stays consistent with itself.

For account numbers there is nothing to borrow, so I need a small holder of named codes: Inventory for 1200, SuppliersPayable for 2000, SuppliesUsed for 5100, StockLosses for 5150, Cash for 1000 and Bank for 1010. I'll make them const strings with exactly the current values. Journal lines already posted keep matching the chart of accounts, and reports that filter by code keep working. The supplier-payment ternary keeps its shape: a null session still goes to Bank and a present session still goes to Cash. The nearby comment still quotes 1000 and 1010, and it remains correct. The adjustment branch must keep its direction: a negative value debits losses and credits inventory, and a positive value does the reverse. The DepartmentId argument on the supplies-used debit stays as it is.

Other services probably post with the same literal account numbers, and those call sites still need a look so that one set of names is used everywhere. Any remaining "23505" or "23503" literals elsewhere should be switched over too. Constraint names such as IX_stock_issues_IdempotencyKey stay as literal strings, since they come from migrations and not from any shared catalogue.

Since this is meant to change nothing, the tests should pin down behaviour rather than structure. A duplicate supplier name should still yield supplier_name_taken with 409, and a duplicate item code should still yield item_code_taken. A concurrent stock issue or supplier payment with the same idempotency key should still return the stored winner. A goods receipt, an issue, an adjustment in both directions, and a payment with and without a cash session should each post to the same account codes as before. A direct check that every named account code equals its old string would also catch an accidental edit.